The device-backed binding tests for EasyPermissions are meant to cover the core permission flows. Today they also carry cases that go past that: a permanently denied or undeclared permission refused without a prompt, the after-granted callback on a subclassed activity, and a member with no replacement throwing when called. These make the suite wider than the behaviour we want to commit to, and every one is more device state to keep stable. Trim the permission tests back to the core flows so that only the behaviour we mean to keep is pinned. Do the same in the other test suites being trimmed alongside.

The EasyPermissionsTests class runs in the "Device" collection against a HostActivity and a HostFragment that record their callbacks. Some of its tests cover the main flows, such as AfterPermissionGrantedRunsOnlyWhenAllAreGranted, where Camera is allowed, Location is denied, and the calls come back as one grant and one denial. Three tests reach further. RefusedWithoutAPromptWhenDeniedForGoodOrUndeclared answers DenyDontAskAgain, then asks again for Location and asks for Contacts, and expects no prompt, no dialog and three denials. AfterPermissionGrantedOfABaseActivityRuns expects the inherited AfterPermissionGranted method to fire on a DerivedHostActivity. AMemberWithNoReplacementThrows expects a MissingMethodException from AppSettingsDialog.Builder(...).Build().DescribeContents().

I am dropping those three tests and keeping the rest as they are. Rewriting them would still leave them pinning the same behaviour, and that behaviour is what we no longer want to commit to. The same trimming happens in other suites at the same time: the ZXing camera-frame QR test, the Customer and CustomerLocation tests, and the server-backed login and location tests.

Removing the tests leaves some dead support code behind. The Contacts constant is used only by the refused-without-a-prompt test, so the constant declaration keeps just Camera and Location. DerivedHostActivity exists only for the base-activity test, so I remove that class. HostActivity keeps its AfterPermissionGranted(Value = 1) method, because I am not sure whether it feeds the expectations of a remaining test. I should check whether any using directive becomes unused once MissingMethodException is no longer referenced, but I will not remove one without confirming that nothing else needs it. The "Device" collection attribute on the class stays. Elsewhere, the file holding FrameworkTests now defines the "Device" collection with DisableParallelization, so this class still runs serially alongside it.

Success here is not about new behaviour. The class has to build without the removed members, and the remaining tests have to keep passing unchanged. That includes AfterPermissionGrantedRunsOnlyWhenAllAreGranted, with its exact call list of "granted 1" for Camera and "denied 1" for Location.